The Core workflow handlers still import from the FendeVan.Shared namespaces for interceptors, constants, exceptions and responses, and from the old DatabaseContexts.Factory location. Those types now live under FendeVan.Core. Until the references follow them, the handlers will not build against the consolidated layout.

This handler picks up its database context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It picks up its interceptor attributes from FendeVan.Shared.Infrastructure.Interceptors. Constants, exceptions and responses come from FendeVan.Shared.Models and FendeVan.Shared.Workflows.Common. Those types are moving into FendeVan.Core, and the factory sits directly under DatabaseContexts, so the usings have to point at the Core namespaces. I'm keeping the Shared.Infrastructure.Ninject and Ninject.BindingDefinitions imports, because those are probably not moving. The handler body should need no edits, as long as the type names stay the same.

The same swap runs across many handlers. Some refer to fully qualified names such as Shared.Models.Constants.SchemaName.Common, and those need editing too. Some files already import FendeVan.Core.Models.Constants, so after the swap the same using can appear twice. That only gives a warning, but I'd rather remove the duplicate. Other Shared references, such as Shared.Workflows.Common.Information, still need a look to confirm where they live now. The real check is a clean build of Core, plus the existing handler tests still passing.